Swizzling and deswizzling of thick 3D textures is broken. With a thick tile mode, such as 1D or 2D tiled thick, writing each slice of a volume and then reading it back does not give the original data. Later slices overwrite earlier ones. Volume textures need to round-trip correctly in both thick modes.

In Gx2TileAddresser the slice offset is computed as sliceSize * slice / thickness. Here sliceSize already covers a whole group of thickness planes, because it multiplies height, pitch, thickness and bits. For thin modes thickness is 1, so the result is right. For thick modes the division happens after the multiplication, so slices 0 to 3 land at different fractional offsets, a quarter of a tile group apart, when they should share the same group base. Each slice's plane within the shared tile is already picked by the per-plane element offsets. The extra offset therefore shifts writes into bytes that belong to other slices. The fix is to divide first, sliceSize * (slice / thickness), so the offset only advances once per full group of thickness slices. Thin modes are unchanged, since the expression still reduces to sliceSize times slice.

The test should build an 8-deep 64×64 RGBA8 volume in both Mode1dTiledThick and Mode2dTiledThick. Depth 8 covers two thick groups. It should fill every slice with distinct data before reading any back, so that overlap between slices is detected, and then deswizzle each slice and compare.